After a remote socket connection is closed (or lost) and then reconnected, the connector misbehaves. The next transport is created with a token source that is already cancelled, so it cannot really run. IsConnected with a timeout also returns immediately on a stale signal from the earlier outcome. Reconnecting on the same instance should behave like a fresh first connection.

The connect path checks AuthProvider.IsTokenValid(ConnectionId) and then calls Initialize. When initialized is false, Initialize builds a new SocketClient and SocketEvents pair through CreateSocketEventPair, passing CancellationSource. The close path sets initialized to false and then calls CancellationSource.Cancel(), and it does this even when no client exists. The comment there says the same source goes to every transport created later, so any reconnect receives a token that is already cancelled. The mreIsConnected comment also says the event is set on every terminal outcome and never reset. After the first outcome, a later IsConnected wait therefore returns at once, whatever state the new attempt is in.

I will reset mreIsConnected at the start of each connect attempt, inside the valid-token branch, before Initialize. That way waiters block until the new attempt reaches its own outcome. In Initialize, when the current CancellationSource has already been cancelled, I will swap in a new CancellationTokenSource. I prefer this over creating a source on every Initialize, because an uncancelled source can be reused. I prefer it over dropping the Cancel in close, because close still has to stop the old transport. The old source is not disposed, which probably deserves a look. Both comments need updating to match. Tests should close and then reconnect, and check two things: the new transport's token is not cancelled, and a timed IsConnected waits instead of returning at once.